Profile picture uploads currently accept any file type and are stored under the uploader's own filename. Two users uploading "photo.jpg" overwrite each other. Uploads should accept only common image formats and be stored under names that cannot collide. A user's existing picture should stay when no new image arrives.

Right now the loop over Request.Files takes Path.GetFileName(file.FileName) and saves straight to ~/files/ with that name. Nothing checks what kind of file it is. Identical names from different uploads land on the same path, so the last one wins. I'll pull the extension with Path.GetExtension and lower-case it so ".PNG" and ".png" count as the same. Anything outside .jpg, .jpeg, .png and .gif gets skipped with continue. A file with no extension yields an empty string, so it is skipped too. The saved name becomes a Guid in "N" format plus that extension, which avoids collisions without tracking existing files.

Skipping a file means the user's image may not be set on that request. The user update in the model should therefore keep the stored image when s.image is null, using `??`. Tests should cover three cases. A disallowed extension writes nothing. An upper-case image extension is saved with a lower-case one. Two uploads with the same original name produce two distinct files.